Saving the I/O config writes a wrong value for some entries. The scaled value sent to the device comes out one unit low. For example, a main-scale tolerance of 10.2 with two decimal digits is stored as 1019 instead of 1020, and the grid then reads back 10.19. The same scaling is used on every tab (main, auxiliary, liquid, rubber, Banbury, mixer), so all of them are affected. The stored value should be the entered value times 10^DecimalDigit, floored, exactly as a person would work it out on paper. Truncation of extra digits (12.349 → 1234) and flooring of negatives (-1.5 with 0 digits → -2) must stay as they are.

Today each tab's save branch computes item.Value as Math.Floor(double.Parse(cell text) * Math.Pow(10, item.DecimalDigit)). The floor is intentional, and the comment above the main-scale branch spells out the rule: 12.34 → 1234, 12.349 → 1234, -1.5 with 0 digits → -2, and an empty cell → 0. The rule is fine. The arithmetic it runs on is the problem.

The cause is binary floating point. 10.2 has no exact double representation, so 10.2 * 100 lands just below 1020. Math.Floor then drops it to 1019. Any entry whose decimal expansion is inexact in binary can hit this, and because the floor always rounds down, the error is always a full unit low and never a tiny drift. 20.559 happens to work only because the extra digit keeps the product well away from an integer boundary.

I'll move the multiply and the floor into decimal. I keep the parsing as double.Parse and cast the result to decimal. That keeps parsing exactly as it is today, including the culture, and accepts whatever ToString produces for the cell's value, such as exponent notation. decimal.Parse with its default styles would reject exponent notation. The double-to-decimal conversion rounds to about 15 significant digits, so 10.2 becomes exactly 10.2m. Math.Pow(10, DecimalDigit) is an exact power of ten for the small digit counts used here, and it converts to decimal cleanly. The product is then exact, and the floor sees 1020.0. I considered adding a small epsilon before flooring or using Math.Round first, but both change the documented truncation of 12.349 and need a tolerance chosen by guesswork. Decimal keeps the rule intact without a fudge factor.

Edge cases: negatives still floor toward minus infinity with decimal, so -1.5 → -2 holds. An empty cell still parses "0" and writes 0. A parsed NaN or infinity, or a magnitude beyond decimal's range, now throws on the cast instead of producing a garbage double. I need to check that the surrounding save code catches that, or that the range checks on the main and auxiliary tabs reject such input first. The liquid, rubber, Banbury and mixer branches have no range check.

The result is now a decimal, not a double. I need to confirm that item.Value accepts it and that the device write path serialises a boxed decimal the same way it handles a double, since the PLC side expects a numeric value. The change is the same expression in all six branches (M, A, L, R, B, H), and I'll apply it uniformly so no tab keeps the old behaviour.

The test should pin the boundary case alongside the existing one. The save-and-read-back test becomes a theory. One row enters 20.559, expects 20.55 in the grid and 2055 in MainTolerance. A second row enters 10.2, expects 10.2 shown and 1020 written, with a note that 10.2 * 100 falls just below 1020 in double arithmetic. The MainDischargeDelay assertion of 125 stays to make sure the other items in the group are unaffected.